The ready-state enumeration that assigned units check against now spells its members Ok and Ko. The assigned-unit classes do not agree with that spelling. AU3x8208, AU3x8312 and AU3x8116 still write OK and KO, and AU3x8301 compares against Done and Blocked. That makes the code harder to search and read, and in AU3x8301 it points at members that should no longer be used. I want every ready-state comparison in these units to use the enumeration's own spelling. Each PreInit, PreTest and TestComplete flow must keep behaving exactly as it does today.

In AU3x8208, every lifecycle step gates on the same test: whether readyState.ReadyState equals AssignedUnit.ReadyState.EnuReadyState.OK. PreInit returns early if IsValidApplication does not report OK. PreTest runs a fixed chain of checks: CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists with "e01", "s01", "s02", "t01", and IsNumberparagraphOK. It returns the first result that is not OK. TestComplete checks CommonTasks and then has a special case. When the state is KO it calls CloseAllFilesInJalralorFolders and returns closeState if that is not OK. Further down, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks are each gated the same way. Every early return calls FinTrace first, so each DebutTrace has a matching end.

The problem is spelling, not logic. The enumeration members are probably declared as Ok and Ko. VB identifiers are case-insensitive, so OK and Ok already bind to the same member, and this file compiles and behaves the same either way. Leaving the old casing still costs something. A case-sensitive search for the member misses these sites. The mix of OK and Ok across files suggests two different values when there is only one. Any tooling that normalises to the declared name will keep rewriting these lines. I am aligning every comparison in this file to Ok and Ko so they read exactly like the declaration.

I am not adding aliases or keeping the upper-case names as extra enum members. Duplicate members would cause the exact ambiguity I want to remove. In VB they would also collide with the case-insensitive originals. Wrapping the check in a helper such as an IsOk function would be a larger refactor of about a dozen call sites here and many more elsewhere. That is out of scope for a naming cleanup. The comparisons stay as written and only the member spelling changes.

Some edge cases need care. The Ko branch in TestComplete is the only place this file names the failure member, so it has to become Ko too. That keeps it readable next to AU3x8301, where the old Blocked test is becoming Ko. I must not touch IsNumberparagraphOK. It is a method name on PreTest, not an enum member, and renaming it would be a separate change. In this file the comparisons remain equality and negated-equality checks, the order of the PreTest checks stays the same, and FinTrace still runs before each return.

Other files need the same treatment. AU3x8312 and AU3x8116 get the same casing fix. AU3x8301 is different in kind, because it currently compares against Done and Blocked. There the replacement with Ok and Ko is a real change of member, not just casing. It also needs its My.Component import to point at the AssignedUnits.My.Component namespace. I still need to look through the remaining assigned units for any other OK, KO, Done or Blocked references. I also need to confirm whether Done and Blocked are still defined at all.

For tests, this file should pin down that PreTest returns the first non-Ok state from the chain and skips the later checks. TestComplete should call CloseAllFilesInJalralorFolders on a non-Ok CommonTasks result only when it is Ko, and should return closeState when that is not Ok. PreInit should return early on a non-Ok IsValidApplication result. Since this file's behaviour is meant to be unchanged, existing expectations should pass untouched.